The distribution engine method in the reserve tee view model, DistributionEngineInfo and its DistributionButtonClick command, is littered with old date and version tags in its comments, such as "0813 - 4.6.3", "//0806-S4.3.3" and "//0823-S4.10.1". Some are appended to code lines and some stand alone. They mean nothing to anyone reading the code now, they bury the explanatory comments, and they make every line longer than it needs to be. Strip these tags so only meaningful comments remain. Behaviour must stay exactly as it is.

DistributionEngineInfo sets IsBusy and clears every distribution list. It then posts to "DistributionEngine/GetIntervalDetailsForChannel". In the callback it filters rules, rack rates and schedules by date, weekday and cart or walk, fills the observable lists and raises LoadChannelDataEvent before clearing IsBusy. The logic is fine. The problem is the noise around it. Many lines carry a trailing tag like "//0806-S4.3.3" or "//0813-S4.6.3 - 4.6.3". A few comments are nothing but a tag, such as "// 0813 - 4.10.3" right after the opening brace. Others put a tag in front of real text, as in "// 0813 - 4.6.3 - Call the Send Rest Method".

The cause is a habit of stamping each edit with a date and version number instead of leaving that in version control. Those markers no longer help anyone. The weekday switch shows the cost most clearly. Its twenty-eight near-identical lines each end in a tag, so the part that matters is hard to compare by eye: which lists compare with "== true" and which read the flag directly.

I treat this as a comment-only cleanup. Where a comment is only a tag, I drop the whole line. Where a tag comes before real wording, I keep the wording and cut the prefix. For example, "Populate Distribution Engine Information/Settings for Display" stays on the method signature, and "Deserialized response", "Populate the Local Model variables" and "Apply class rule on Source on the UI side" stay as they are. Where a tag trails a statement, I cut it and any whitespace left after it. One trailing tag on the class-rule snapshot line is followed by padding spaces, and those go too. The longer explanatory comments that describe intent stay exactly as they are. That includes the notes on early exits resetting IsBusy, month-and-day matching for rack schedules, and nullable weekday flags.

I am tempted to tidy further. I could fold the weekday switch into a helper, or make the "== true" comparisons consistent. I won't. Either would change code rather than comments, and it would mix a behavioural review into what should be a zero-risk edit. The classRuleSchedule filters read the flag directly while the others compare with true. That difference probably reflects the property types on the models, and I leave it untouched.

The edge cases are mechanical. I must not cut any code sitting on the same line as a tag, and I must not leave a dangling "//" or a comment that starts with "- " once its prefix is gone. The "- Start clean" and "- Hole Checks" comments already used that dash style before any tag. I keep them as they are, because the dash belongs to their wording rather than to a removed prefix. I also check that the "#region" and "#endregion" markers and the separator comment lines stay in place. No other file should need to change, since no identifier, signature or string literal changes. It is still worth a quick search elsewhere in the project for the same tag style, but that belongs in a separate pass.

A new test has nothing to pin down, because behaviour does not change. The check is that the project still compiles. A whitespace- and comment-insensitive comparison of the method should show identical statements: the same request path, the same anonymous payload with HolesID and LocationKey, the same filters and the same order of list population before LoadChannelDataEvent. Any existing tests around the reserve tee view model should pass unchanged.